The menu canvas controller has a private method named ShowaAd, a typo that makes the code harder to read and search. Other scripts use generic loop names like gameObject and num. The wanted outcome is clearer naming, with no change in behaviour.

On menu setup, MenuCanvasController hides GameScoreCanvas and sets SOGButton active from the SOG module. It then calls ShowaAd and ShowBanner. ShowaAd is private and asks adRequirements whether an ad must show for the "common" context. The stray "a" is only a typo, but it makes the method harder to find when someone searches for ad logic. Because the method is private, renaming it to ShowAd should only require updating the call in the setup routine. I still need to check that nothing reaches it by name as a string, such as Invoke or SendMessage, since that would break silently.

The same cleanup goes into other scripts. In DestroyObjectAfterCertainTime, DeviceOrient and CameraMovement, loop variables named gameObject shadow the MonoBehaviour property, and num says nothing about what it holds. I am giving them descriptive names and leaving the logic and constants alone. Behaviour should not change, so a check only needs to confirm that the project compiles and that the menu still shows the ad under the same "common" condition.